When the custom anchor panel is already open and the user triggers it again, the existing panel is often not brought to the front. This happens because its tab shows a localized caption or a file name. Reopening should always activate the panel that is already open.

The code first checks whether a custom anchor tab already exists. That check produces customAnchorTabItem, which is matched on Name. Inside the branch it then searches the DocumentConatainer items again, this time by TabCaption equal to "CustomAnchor". Panels get a localized caption or a file name as their caption, so this second search often returns null. When it does, the null check skips activation and nothing happens on screen. The cause is that the branch tests one property and then looks the item up by another.

I'll take the item directly from customAnchorTabItem[0]. It is already known to hold at least one element, because Count > 0 is checked just above. This avoids a second search and keeps identification consistent with Name. I'm not switching the caption search to a localized string, since a caption can also be a file name. The null check can stay as harmless. A test should open the panel under a non-English culture, trigger it again, and assert that the existing panel becomes active.